The helper module that rounds numbers for display, finds image encoders, saves bitmaps, clamps values to a NumericUpDown and formats file sizes is hard to read. Most locals are declared first and assigned a few lines later, some hold a value that is used once, and the bitmap save ends with a null check and a cast that cannot matter. Tidy these helpers so each reads plainly, without changing any result: the same rounded strings, the same saved files, the same clamped values and the same size text.

Most of these helpers follow one pattern: declare a local, assign it further down, then use it. The three-digit rounding helper declares exponent and step, then computes Math.Floor(Math.Log10(Math.Abs(value))) - 2 and PowerOfTen((int)exponent). FindImageEncoder declares the encoder array before uppercasing imageType and filling it. The digits-based rounding helper assigns exponent from ToInteger, subtracts digits in a separate statement, then computes step. The size formatter copies size into an int called bytes only to call ToString("F0") on it. None of this changes behaviour. It just makes the reader follow a value across several lines.

SaveBitmap has the most clutter. Each branch declares an ImageCodecInfo, assigns it from FindImageEncoder("JPEG") or ("PNG"), and passes it straight to bitmap.Save. At the end, after the loop that disposes each parameter, it checks encoderParameters against null and casts it to IDisposable before calling Dispose. The variable is set from new EncoderParameters(1) at the top and never reassigned, so it cannot be null there. EncoderParameters has a public Dispose, so the cast does nothing. I'll declare and initialise it in one statement, pass FindImageEncoder's result straight into Save, and end with a plain encoderParameters.Dispose(). The per-parameter dispose loop stays. So does the BMP fallback for any other ending.

SetClampedValue reads updown.Minimum into a local to compare against, then reads updown.Minimum again to assign. Maximum works the same way. The local is only half used, so I'll compare against decimal.ToDouble(updown.Minimum) and decimal.ToDouble(updown.Maximum) directly. The properties are read the same way in both places, so the result cannot differ. I'm not worried about a property changing value between the two reads: there was already a second read before, so nothing is lost.

I'm choosing in-place simplification over anything larger. The two rounding helpers could share code, but they differ on purpose: one uses Math.Floor with a fixed offset of 2 and casts to int, the other uses ToInteger with a caller-supplied digits. Merging them would risk changing results at exact powers of ten. I'll keep each formula exactly, (int)exponent cast included, and only fold the declarations. For the size formatter, calling ToString("F0") on size directly gives the same text as the int copy. Size was assigned to an int without a cast, so it is probably an int already, and the kilobytes and megabytes divisions stay as integer locals.

The wider tidy across the options and configuration code seems to follow the same line: dropped declare-then-assign pairs, redundant casts and needless dispose calls. This file should read consistently with that. Nothing else in the project depends on these locals, because none of them escape their methods. I still need to check that no caller relies on the exact types these helpers return; the return types themselves do not change.

A test should pin the outputs before and after. For the three-digit rounding, 12345 should still give 12300, as the comment says, and zero should still return "0". For the digits-based rounding, check a few values and digit counts, including negatives. For SetClampedValue, check values below the minimum, above the maximum and inside the range against a NumericUpDown. For the size formatter, check values around the 1000, 1000000 and 1000000000 boundaries, including the point where it returns null. Finally, save a bitmap to names ending in jpg, png and something else, and confirm the files are written.